The minimap script has picked up some noise that makes it harder to read and maintain. A few places use one-off local variables that exist only to be used once. The photon, projectile and trigger marker placement also casts each instance's transform to a RectTransform before setting a property that every Transform already has. I'd like this tidied so the code says what it does directly. Minimap behaviour must stay exactly the same: marker positions, hiding of the Rocky marker, and map loading.

In the setup code, when `rocky` is null and `rockyMarker` exists, the code stores `rockyMarker.gameObject` in a local called `child` only to call `SetActive(false)` on it. The loading method parses the asset text into a local `mapData` and then, on the next statement, copies it into `storedData` before calling `Refresh()`. The local is used nowhere else before the method ends, so assigning the parsed `MinimapFile` straight to `storedData` gives the same result. I'll collapse both into single statements and keep the JsonUtility comment, since it still describes the parse.

The marker loops cast `newPhoton.transform`, `newProjectile.transform` and `newTrigger.transform` to `RectTransform` only to set `localPosition`. That property is declared on `Transform`, so the cast adds nothing to the assignment. The position expression `gameOrigin + x.Position * gameScale` stays as it is. I'm not adding a shared placement helper. The three loops differ in what follows the placement (photon and projectile matching against tagged in-game objects), so a helper would hide more than it saves.

There is one edge case. The explicit cast throws if a prefab's root isn't a RectTransform, and without it the position is still set. The prefabs are probably UI elements parented under the minimap containers, so this shouldn't come up, but the prefabs still need a look. Nothing else needs to change. A test should check that after `Refresh()` each marker's local position equals origin plus position times scale, and that loading a map asset fills `storedData`.